When a filter field produces no WHERE fragment, its table is still recorded in the list of tables the query uses. That can drag an unneeded table into the generated SQL. Only tables that actually contribute a condition should be registered.

In this branch the code builds `result` through `CreatePartSQLWhere`. If `result` is non-empty, it appends the joins from `GetRelationsMiddleTables`. Then it adds `aTableName` to `aAllTableNames` whenever the table isn't already there, without looking at whether a condition was built at all. So when the value yields no condition, the table is listed anyway. The caller probably uses `aAllTableNames` to assemble the FROM clause or joins, which would mean an extra table that no condition refers to, possibly a cross join or wrong row counts. I still need to confirm how the caller uses that list.

The fix is to register the table only when `result` is non-empty. That is the same condition that already guards the middle-table relations, so both pieces of bookkeeping stay consistent. The duplicate check stays unchanged. A test should filter on a related field whose value produces no condition and check that its table does not appear in `aAllTableNames` or in the final SQL. It should also check that a real condition still registers the table exactly once.